Tests that follow a link from one rendered page to another each have to pull the link's query string out of the HTML by hand and HTML-decode it. In the purchase-order payment test this is done inline with a regex and HttpUtility. Following a link from a view should be a single shared step in the test host, so tests stay short and all of them decode links the same way a browser does.

Today the purchase-payment test renders order.aspx with type=caigou and matches "Money_Edit_window.aspx\?([^\"]*)" against the HTML. It HTML-decodes the captured query with HttpUtility.HtmlDecode, then passes it to Host.View for the Money_Edit_window page. The regex has an unescaped dot in the page name, and the decode step is easy to forget. Any other test doing the same would repeat both problems. That is why this test file imports System.Web at all.

I am adding a Link(html, page) helper on the host, next to Form and Scripted. It escapes the page name with Regex.Escape, takes the first match's query, and HTML-decodes it so encoded ampersands in the attribute become real separators. The test then renders the order list, follows the link to the payment window and views it in one expression, and the System.Web using goes away. When nothing matches, the helper returns an empty string, same as the current inline code. The existing assertions still hold: the selected 采购付款 option, the Money_Edit response, and IsPaid equal to 1. Other tests that parse links inline probably ought to move to the helper too; that still needs a look.